The key-cabinet driver code is hard to read and easy to break by accident. The client-reconnect method has a Cyrillic letter hidden in its name, so typing it with a Latin keyboard does not find it. The device-handling loop's name is misspelled. Protocol command types, command codes and the "trouble" key status appear as bare hex numbers. Local names are inconsistent or meaningless. Please clean this up across the driver, its telegram and message classes and the TCP server, with no change to the bytes sent to devices or to runtime behaviour.

The device class queues outgoing commands in FCommandList and sends them from a background task started with HandleDeivce. The command builders pass raw numbers into TTelegram. ResetSensorState sends type 0x81 with command 0x40. RequestListOfUnknownKeys sends 0x82/0xF3. The per-key state request sends 0x82/0xF0. When the queue is empty the sender builds a keep-alive telegram with 0xA2/0x31. When state is lost, every key gets UpdatingStatus(5). None of these numbers says what it means, and the same pairs probably recur in the code that parses replies. That makes it easy to mistype one value in one place.

The naming problems are worse than cosmetic. ReСreateClient contains a Cyrillic "С", so the name looks right but does not match a Latin search or a hand-typed call. TCPServer calls it when a known device reconnects, and anyone editing that path trips over it. HandleDeivce is a plain typo. The locals are a mix of FData, fData, RESULT and arquivoStream. The F prefix is the project's field convention, so FData wrongly reads like a field. Elsewhere Message exposes its parsed struct as MyEventStruct and reads through x1/x2, and TTelegram assembles its bytes in arr1.

I rename the methods to HandleDevice and RecreateClient and update the call in TCPServer. The locals become Data, Result and stream. In the other files, MyEventStruct becomes Telegram, x1/x2 become MessageStream/Reader, and arr1 becomes TelegramBytes. The tests that read MyEventStruct switch to Telegram. The TCPServer constructor takes its TKeyGuardProtDrv by ref for no reason: it is a reference type stored once into a readonly field, so I drop the ref. Every caller of that constructor still needs a look so the ref argument is removed there too.

For the magic numbers I put named constants on KeyGuardThreads rather than in the device class. The reply-handling side probably needs the same codes, and one shared home keeps both directions consistent. An enum is tempting, but TTelegram takes plain bytes. Byte constants avoid casts at every call and keep the TTelegram signature unchanged. The names cover the write, request and poll command types, the unknown-keys, key-state and poll commands, and the trouble key status. I leave 0x40 in ResetSensorState as a literal for now, because I have no confident meaning for it beyond that one call. I also leave the second TTelegram arguments (8, 15, 0xE5) alone.

Since this is a pure rename and relabel, the main risk is a constant with the wrong value, which would silently change what goes on the wire. Each constant must equal exactly the literal it replaces. The trouble status must stay 5, because UpdatingStatus receives that value directly. The locking in GetCMDByDevIP is untouched: same lock, same order of checking InitCommandList and FCommandList, and removal only when InitCMDGuid is empty. The 130 ms sleep and the logging are untouched too. Because of the hidden Cyrillic letter, I will search the project for any other identifier that contains non-Latin characters.

Tests should pin the wire format. The existing telegram-layout test builds telegrams with 0x82/0xF0 and 0xA2/0x31 and checks the parsed fields. It should keep passing unchanged apart from the Telegram property name. I would add assertions that the new constants equal those literals. A test that ResetSensorState and RequestListOfUnknownKeys enqueue telegrams with the expected type and command bytes would catch a mislabelled constant.